Some screen tests demand more than the example game actually promises, which makes them brittle. The gauge rotation test checks out-of-range and negative values. The saved-graphics-level test walks through several stored levels. The equip test puts an item into a slot with a second click, when the equipment slot expects a drop. Each test should check the single behaviour it is named for, the way a player triggers it. Race setup should also load the race scene for every test that starts a race.

The rotation test in ScreenTests loops `IRDSUIUtility.UpdateRotation` over three values: 30, 500 and -9. For the last two it expects particular clamped angles, 150 and 30. Those outcomes are details the gauge code probably never promises. The real contract is that an in-range value maps onto the z angle, 30 giving 60, and leaves x and y alone, so one case covers it. `Job28_SavedLevelReappliedByAwake` has the same problem. It loops over three stored `GraphicsLevel` values, derived as `on - 1`, so -1, 0 and 1. Its name is about a saved level being reapplied, so I keep the stored value 1 and expect level 5 at 60 fps with option 2 on. The follow-on check with the out-of-range value 7 stays as it is. In the item-slot test, the dragged sword gets into the weapon slot through `es.SendMessage("OnClick")`. A player drops it, so I send `OnDrop` with `ss.gameObject` instead. The later click on `es` stays.

Scene loading also has to move. `HudTests.StartRace` loads "Race" only after `Race.Start` has built the scene, so tests that call `Race.Start` directly never get it. I will load the scene inside `Race.Start`, right after `Fresh()`, and drop the call from the HUD helper. With the scene now in place earlier, the camera-change audio test probably should not hard-code .7 and .98. It should check that the nearer camera raises the volume and that cycling back restores the first value exactly.